Tests that check the key file saved by the app rebuild the expected encrypted content themselves, repeating the reflection and encryption logic the test helper already has. The expected content should come from the shared helper, so every test builds it the same way.

Today `WriteKeyFile` in the test helper reads `FormMain`'s private static `m_strKey` through reflection, encrypts a JSON string holding user and code with `FormMain.AesEncrypt`, and writes the result to ./key.hex. The save-key-file test needs that same encrypted text as its expected value, so it repeats the reflection lookup and the encryption inline. That is the only reason it imports System.Reflection. If the encryption key or the JSON shape ever changes, the two copies can drift apart.

I'll split the helper. A new method, `KeyText`, returns the encrypted string. `WriteKeyFile` just writes that string to ./key.hex, so its behaviour stays the same. I could have had the test call `WriteKeyFile` and read the file back, but that writes to ./key.hex, which the same test deletes and reloads afterwards. Returning the string avoids that side effect. The test then compares the chosen file's contents against `m_app.KeyText("factory", "c0de")` and can drop its reflection import.